The pie/arc shapes produced by PathDataConverter break on machines whose regional settings use a comma as the decimal separator, for example German or French. The generated path text comes out wrong, so Geometry.Parse either fails or draws the wrong shape. The converter should produce the same geometry no matter what the current culture is.

PathDataConverter builds path mini-language strings with interpolated strings. innerRadius and the rounded point coordinates p1x, p1y, p2x and p2y are doubles, and interpolation formats them with the current culture. Under a culture like de-DE, 12.5 becomes "12,5". The path syntax uses commas to separate coordinates and expects '.' as the decimal point. A value such as "A12,5,12,5" is therefore ambiguous or simply wrong for Geometry.Parse. The full-circle branch for deltaAngle == 0 has the same problem, because it interpolates innerRadius into the string. The hardcoded "0.01" is a literal and is fine.

My fix is to wrap every interpolation in FormattableString.Invariant. That covers the startPoint and endPoint fragments as well as the final strings. The fragments need it too, because they are formatted before they are inserted. Convert receives a culture argument, but using it would be wrong here. It is the binding culture, not the culture the path grammar needs, so invariant formatting is correct. rotateDirection is probably a small integer flag, so it is unaffected. A test should set CurrentCulture to something like de-DE, call Convert with a fractional radius and angles, and check that the returned geometry parses and matches the result under the invariant culture. It should cover both the deltaAngle == 0 branch and the general arc branch.